In the PowerPoint writer's parser, the placeholder element's type and orient attributes are handled through value types with unreadable names (bd and a single non-Latin character). The same problem shows up elsewhere in the parser, for example in transition speed and the split and wheel transitions. Anyone reading or debugging how placeholder attributes are parsed, defaulted and written back has to look up what each helper means. The code should say what these helpers represent, and parsing, defaults and round-trip output must stay exactly the same.

The placeholder element reads type into ud and orient into uf. When the attribute is present and not empty, it calls Parse on the helper struct and sets ue or ug. ResetState sets both fields from GetDefault. WriteAttributes writes type or orient when NotEqual against the default holds, or when the matching flag is set. That means a value read from input is always written back, even if it equals the default. None of this logic is wrong. The only issue is that bd and the single-character struct give no hint that they are the placeholder type and placeholder orientation token wrappers.

My plan is a rename only. bd becomes PlaceholderTypeValue and the other struct becomes PlaceholderOrientationValue. Every place that uses them has to change together: the Parse, GetDefault and NotEqual call sites in this file, the field declarations of ud and uf in the partial class file, and the struct definitions themselves. The same pass covers the other cryptic names nearby, such as TransitionSpeedParser, SplitTransition, WheelTransition and BlendMode, in their own files. I keep the field names ud and uf and the ue and ug flags as they are, so this step stays about the types and does not get any larger. Renaming the fields can be done separately.

There is nothing new at the edges. Empty attribute strings still skip assignment, and the defaults are still null tokens. A test should round-trip a placeholder with an explicit type and orient, and one without either. It should check that the output attributes match before and after, including an explicitly supplied value that equals the default.